Two hit-handling bugs need fixing. An enemy hit a second time in the frame it dies, such as a burn tick right after a punch, is counted as dying twice, so the troop count on the map drifts. The player hit again while still flashing white after a hit stays white for good. Each death should count once, and the player's colour should always come back.

In EnemyBase.TakeDamage, health is lowered and checked for zero or below on every call. A later hit in the same frame, before the object is destroyed, runs Die again and decrements TroopsSpawnPoint.tropsOnMap a second time. I'll return early when health is already at zero or below. That is simpler than adding a dead flag, and it fits the "destroy pending" window. The player bug is in DamageCoroutine. It saves the current colour as the "old" one, so a second hit during the 0.3 s flash saves white and later restores it. I'll capture the colour once at setup in PlayerMonster and always restore that.

The tests pin both cases down. The Riffle death test now calls TakeDamage twice in one frame and still expects tropsOnMap to be 0. The enemy test records the player's renderer colour at the start. It then hits the player again five frames after the killing blow, inside the flash, and after 100 frames asserts the original colour is back.